The 合计 row in the customer statement Excel, and probably the one in the user detail performance Excel, sums the wrong columns. Each total sits under one money column but adds up a column further to the left, so the exported totals are wrong. Users rely on these sheets for billing and performance figures, so every total must sum the column it stands in, whether the statement is asked for by customer number or by customer name. The installation form's Excel export should also be checked to carry the address and memo it holds.

The statement export writes its total formulas with hard-coded column letters. They shift by one when bIsCustomerNoNull puts the customer column first. The letters start at J/K, but the ten money columns from 安装费 to 未收金额 are L..U, or M..V with the customer column leading, so each formula points two columns too far left. The other export builds its totals as SUM(r..aa) under cells that are probably columns M..V, so each formula points five columns too far right. I keep the fixed-letter style the code already uses and move the letters to their correct places. I also update the comment that warns any column change must update the letters. Deriving the letters from the cell index would be sturdier, but it would be a bigger change than this fix needs.

A test has to pin the offset, because a test that only checks that cells contain some text will never catch it. In the statement test I find the row whose first cell starts with 合计, require every formula there to be a SUM over its own column, and expect exactly ten. I run it for both the customer-number query and the "Cust" + tag name query, since the name query is probably what puts the customer column first. For the installation export, I tag the memo so it is unique and assert "地址：Road …" and "备注：memo…" appear. I also check that Order/Index still has the submit button with formaction /Order/PrintInstallationExcel.